The platform's Pearson hash class keeps its own copy of the permutation table and hashing loop, separate from the Pearson hash in LanneTra that the audit code uses. Two copies can drift, so the same input may hash differently in platform code and in the audit. I want the platform class to produce exactly what the LanneTra hash produces for bytes, strings (UTF-8) and span output, from a single implementation. Its public surface must stay as it is, including argument checks and `CalculateInt`, so that no callers have to change.

Today LorreNor.Shared.PearsonHash builds its own 256-byte permutation in a static `CreateTable`. It does a Fisher-Yates shuffle driven by a linear congruential generator with a fixed seed. Each instance holds a `state` array of `hashSize` bytes, seeded from `Table[i & 0xFF]`. `AddToHash` runs every input byte through each state byte with `Table[state[i] ^ b]`. Strings are turned into UTF-8 bytes with `Encoding.UTF8`, and the static `Calculate` overloads build an instance, feed it and copy the state out. All of this sits beside LanneTra.PearsonHash, which the audit code relies on.

The problem is that there are two implementations of one algorithm. A fix or tweak applied to one does not reach the other, and then platform and audit values quietly stop matching. I want LanneTra.PearsonHash to be the only calculator. This class stays as a thin wrapper: it keeps a private `LanneTra.PearsonHash` created through `LanneTra.PearsonHash.Create(hashSize)` and forwards every call to it.

I could instead repoint every caller at LanneTra directly. That touches much more code, and it throws away the shared-namespace type that platform code already depends on. I could also just copy LanneTra's table into this file, but that brings back the duplication I am trying to remove. Wrapping keeps the sealed class, the private constructor, the `Create` factory, every overload and `CalculateInt` unchanged for callers, and only the bodies move. `System.Text` is then no longer used, because string encoding moves to `this.hash.AddToHash(value)`. The doc comment should say the class delegates to the shared calculator and still hashes strings as UTF-8.

The edge cases are mostly about argument checks. The old constructor threw `ArgumentOutOfRangeException` for `hashSize <= 0`. Now that check depends on `LanneTra.PearsonHash.Create`, so I still need to confirm it rejects zero and negative sizes the same way. The same applies to the span `Calculate`, which used `Create(hash.Length)` and so threw on an empty destination. I keep the explicit null checks in the wrapper so the parameter names in the exceptions stay `data` and `value`. The string `Calculate` used to get its null check indirectly through `AddToHash(string)`; it now does the check itself before forwarding. `GetHashResult` should still return a copy, and I need to check that LanneTra's version does not hand out its internal state.

The bigger risk is compatibility. The new doc comment claims the same algorithm and table, but that only holds if LanneTra's table and initial state match the LCG-shuffled table and the `Table[i & 0xFF]` seeding used here. I have to check this against LanneTra's source before relying on it. If they differ, every value this class returns changes, including `CalculateInt`. Any hashes the platform has stored or compared would then stop matching. I also need to confirm that LanneTra's string overload really uses UTF-8. No other file needs editing as long as LanneTra is already referenced from this project, which is also worth checking.

Tests should check that this class and LanneTra.PearsonHash give byte-identical results across several sizes, including sizes above 256. They should cover byte arrays, offset and count slices, strings with non-ASCII characters, and the span overload. They should feed data in pieces across several `AddToHash` calls and compare that with a single call. They should pin fixed known vectors from the old implementation, so any change in output is caught. Finally, they should cover null `data` and `value`, a `hashSize` of zero, and the fact that `GetHashResult` returns an independent copy.